The referring provider search pager does not reliably show the right data. When Android recreates the provider details or provider number page on its own, the page looks up its view model as a generic search view model in the current claim scope. That is not the referring provider search view model the rest of the screen uses, so fields can end up blank or out of sync. Every page should bind to the same referring provider search state, however it was created.

Today the pager adapter creates both page fragments once in its constructor. It passes in `viewModel.ProviderName` and `viewModel.ProviderNumber` from the `ReferringProviderSearchViewModel` and hands the same instances back from `CreateFragment`. That path is fine. The problem is the parameterless constructor that the framework uses to restore a fragment. In that case `ViewModel` is null, and the fragment falls back to `AppContainer.Current.Resolve<ISearchViewModel>(ScopeProvider.CurrentClaim)`. That gives a different type and a different scope from what the header panel and the results adapter work with. So a restored page is bound to state that the search panel never reads.

I want the fallback to resolve `ReferringProviderSearchViewModel` from `ScopeProvider.Default`, so a restored page and a constructor-built page share one source. I am also giving the adapter, the two fragments, the search panel and the results adapter their own distinct names. That makes this screen's pieces a self-contained set, and nothing else named the same gets picked up by accident. Every reference has to follow the new names: the header holder built in `ReferringProviderAdapter2`, the adapter field and construction in `SearchPanel2`, and the adapter's JNI constructor. The results adapter also assigns its view-holder factory through `ViewHolderFactory` now, where before it used an unclear field name. Layouts, manifests or other callers that name these types still need a look.

A test should recreate the activity and check two things. First, each restored page writes into the referring provider search view model's `ProviderName` and `ProviderNumber`. Second, the selected page still follows the search mode, because `SaveEnabled` stays off.